When Windows OCR recognition fails partway, for example because decoding or recognition throws, the opened image stream and decoded bitmap are left open until garbage collection. They should be released on every path, success or failure, so repeated failed recognitions don't hold file handles or memory.

In the MS Recognize path I open the screenshot as an IRandomAccessStream, decode it with BitmapDecoder into a SoftwareBitmap, and run the OcrEngine on that bitmap. Today both objects are disposed by explicit calls just before return resultList. The existing comment admits they are disposed only on success. If BitmapDecoder.CreateAsync, GetSoftwareBitmapAsync or RecognizeAsync throws, the exception is logged and rethrown, and the stream and bitmap stay undisposed. The file stays open and the bitmap's memory is held until finalization.

I'll declare both with using declarations rather than wrapping the body in try/finally. They are scoped to the enclosing block, so disposal runs on leaving it, on the exception path too, and the manual Dispose calls go away. The comment should then say disposal also happens when an await throws. If decoding throws, only the stream exists yet, and it still gets disposed. The bitmap stays alive through RecognizeAsync and the loop that builds resultList, so the later disposal is fine. A test should feed an unreadable image, check that the exception still reaches the caller, and check that the file can be deleted or reopened afterwards.